The summer and fall playthrough tests each hand-roll their own loop for recording state changes, while spring and winter rely on the shared playthrough helper. That helper can only read a scene's debug label. All four season tests should record their states the same way, so the logic lives in one place.

Today the summer test loads the scene through play.scene and seeds a List<StateEnum> with m.state. It then polls through play.until, appending whenever the state changes until game.scene leaves "summer", and compares the result against StateEnum values. Fall does the same. The shared play.through already records a sequence like this, but only from debugLabel.text, presumably because summer and fall don't expose their states on a label. So I'll make play.through generic over the behaviour type and give it an optional selector that defaults to the debug label text. Each value gets turned into a string with ToString, which lets summer pass m => m.state and compare against names such as "starting" and "end_flying".

The comparison becomes a string match on enum names. That stays strict as long as ToString returns those names. Empty strings are still skipped, and a value is added only when it differs from the previous one. Spring and winter have to switch to the generic call. The unused System.Collections.Generic import here can go. I'll also drop the seconds parameter, since every caller uses 120f. The test still pins the full ordered sequence and that the game ends in "fall". One difference: play.through ignores the result of until, so unlike the old Assert.True, a timeout is probably caught only by the final scene check.